The helper that turns a struct into a byte array leaks its unmanaged buffer if marshalling or copying throws. Since the buffer is never freed on that path, repeated failures leak native memory. The buffer should be released on every path, including errors.

Right now the method allocates `size` bytes with `Marshal.AllocHGlobal`. It calls `Marshal.StructureToPtr` with `false`, because the block is fresh and there is nothing to free first. It then copies into `bytes` with `Marshal.Copy` and only afterwards calls `Marshal.FreeHGlobal`. If `StructureToPtr` throws, which can happen for a type it cannot marshal, or if the copy throws, the free never runs and the native block is lost. The same cleanup work is going on elsewhere in the project, where the file reader is being moved into `using` blocks.

I'll wrap the marshal and the copy in `try` and put `FreeHGlobal` in `finally`. The allocation stays outside the `try`. If `AllocHGlobal` itself throws there is no pointer to free, and keeping it out means the `finally` never runs on an invalid handle. A `SafeHandle` wrapper would be heavier than this one spot needs. The return value and the successful path stay the same. A test could pass a struct that `StructureToPtr` rejects and check that the exception still reaches the caller. A leak is hard to assert directly, so the test should at least pin down that normal struct conversion gives the same bytes as before.